MoneyValue and MoneyValueUnit can only be built by passing values to a constructor, so code that must create an empty instance first and fill it in later, such as serializers or designers, cannot use these types. Both should support that.

Today MoneyValue only has a constructor taking a nullable decimal and a currency string, and MoneyValueUnit only one taking a MoneyValue and a unit string. Any mechanism that creates objects by reflection, probably serialization or designer support for the money control, fails on these types. I want a public parameterless constructor on each and will leave the existing ones as they are. Making the fields public or adding static factory methods would not help, because those mechanisms need the empty constructor itself.

A default instance keeps the field defaults. For MoneyValue, val and currency are null. For MoneyValueUnit, money and unit are null. Members that read those fields, and probably equality or ToString, need a look so they don't throw on a fresh instance. The control that uses these types now writes them with the full Zenvedex.Data.Types name, which probably keeps the lookup clear of its own properties named MoneyValue and MoneyValueUnit. Tests should check that a default-built instance can be made and read without errors, and that a serialize and deserialize round trip keeps the value, currency and unit.